When a tree dies, is watered, or catches fire again, its particle systems stay registered with the game even after the tree drops its references to them. After watering, the old fire and smoke keep drawing. Rain and clouds linger after their timeout, and repeated watering or burning piles up duplicate systems. A dead tree leaves all of its effects running. Each tree should own exactly the effects it currently shows: none after death, no fire once watered, and one rain and cloud pair that ends with the rain. Separately, the cloud point ignores its random offset, so every cloud sits on the same spot.

Right now the tree only ever drops its references. When the tree dies, the update returns true when health is at or below zero or age reaches maxAge, and nothing else happens. Watering sets fireParticles and smokePlumeParticles to null and builds a new rain and cloud pair. burnTree builds a new fire and smoke pair. When rainTimeout runs out, rainParticles and cloudParticles are set to null. The particle systems are built with the game and appear in game.Components, so a null reference does nothing to stop one. The system keeps updating and drawing. Every water or burn call therefore adds components and never takes any away.

The fix is to take each system out of game.Components at every point where the tree lets go of it. On death, I remove all four. In the watering method, I remove fire and smoke before nulling them, and I remove any running rain and clouds before building the new pair. In burnTree, I remove the old fire and smoke before replacing them. At the rain timeout, I remove rain and clouds before nulling them. I could keep each system and reset it in place, but the code already builds fresh systems and sets their DrawOrder at creation, so removing the old ones keeps that setup as it is.

Several of these fields can be null when Remove runs: fire on a tree that never burned, rain before any watering, everything after a timeout. I need to confirm that Components.Remove accepts null and just returns false. The farm has the same leak in its death path, its waterField and its rain timeout, so it needs the same treatment. While I am in the cloud position code, I see that `item`, a point on a circle of radius 5 at a random angle, is computed and never used. I will add it to pos so clouds scatter, and update the comment to match.

Tests should water a farm twice, then check after the rain timeout that only one FireParticleSystem and one SmokePlumeParticleSystem remain among the components. They should check that watering a burning tree leaves no fire or smoke components. They should also check that no particle systems are left once everything has died.